When a shipping address is printed in the prefix style (ต./อ./จ., or แขวง/เขต for Bangkok), `GetCustomerAddress_by_Customer_Shipping` does not reliably use the parts of the requested branch. A customer with more than one address row can get the wrong tumbol, amphur or province, or an empty string. Under the MySQL ODBC driver the `+` joins add numbers instead of joining text. The address should be built from the chosen branch only, and should read the same on every driver. The address readers and the customer list readers, including the credit limit they return, need tests.

`GetCustomerAddress_by_Customer_Shipping` checks two SystemConf switches. When `Use_PrintPrefixAddress` is "1", it builds the address with `+`: `Addr1 + ' ' + Addr2`, then three correlated subqueries over `CustomerAddress C1` that add the tumbol, the amphur description and the province description with their prefixes, then the postcode. The prefix set comes from the customer's own province in the Customer table, even for a shipping branch. Each subquery ties `C1` to the outer row only by `C1.CustNO=C.CustNO`. A customer with two address rows therefore makes every subquery return both branches. That is probably an error on SQL Server, and the function's contract turns any error into "" with no message. Where it does not fail, it could take another branch's tumbol.

The fix is to match the branch as well: `C1.BranchNo=C.BranchNo` in each of the three subqueries, in both the Bangkok and the non-Bangkok text. I am not replacing the subqueries with plain joins. They give the existing handling of empty parts: a part with an empty code is simply not found. I want that handling kept.

The MySQL ODBC driver is a separate problem. On MySQL, `+` adds numbers, so the whole expression turns into arithmetic instead of text. I will add a private builder, `PrefixAddress_MySQL`, and use it when `DB_DRIVER = "MySQL ODBC"`. It takes the table, the Bangkok flag and the match condition, and uses `CONCAT`. `CONCAT` returns NULL when any argument is NULL, just as `+` does on the other drivers, so a missing part behaves the same everywhere. Passing the match condition in lets the same builder serve other address queries that tie `C1` to `C` in another way. Whether the non-shipping `GetCustomerAddress_by_Customer` needs the same treatment is something I still have to check in its body.

There are several edge cases to cover. The Bangkok prefix set ends in a bare space for the province, not a prefix word. The three printing modes give different output:
- both switches "0": only `Addr1 Addr2`
- amphur/province on, prefix off: the amphur, province and postcode without prefixes, and no tumbol
- both on: the prefixed form

`GetAddrByCustByBranch` prefers `Addr3` over the tumbol, amphur and province when it is set. The SystemConf rows must be put back to "0"/"0" in a `Finally` block so that other tests do not inherit the prefix style.

For tests, I will create one customer in a new province and amphur and save its address as branch 01. That checks `GetAddress`, `SelectCustomerAddress_Show`, `GetAddrByCustByBranch` after setting `Addr3`, and the three modes for both the by-customer and the shipping reader. A second customer then gets a branch 02 with a different street, tumbol and postcode. The test asserts that the shipping address for "02" reads `7 Rama 4 Soi 9 ต.Bang Rak อ.Amphur Five จ.Prov Five 10500`, which is only possible if every subquery is tied to that branch.

While I am in this class, I also want to pin down the customer list readers. These are by name, trip group, list by trip group, route by shop type (both forms), between route numbers, and all customers. Each should return the `Limit` column with the limit the test customer is created with. `GetOneTimeCode` should find the one-time customer through the route's sales number. `Dialogs.Shown()` should stay empty afterwards, so no reader fails quietly with a message box.